The level scripts are hard to work with. Each one, including the level-four data script, opens with a long run of constants, coordinate arrays and per-player state before any logic appears. The same declarations are repeated almost word for word across the level classes. I want each level's state declarations kept apart from its behaviour so the logic can be read and reviewed on its own.

Nothing observable may change. Every constant value, every inspector-assigned field and the fixed-offset save-file format must stay exactly as they are, so existing scenes and player save files keep working.

Today the level-four class declares a lot of state right after its class line. There are the item-count constants: 60 in total, 45 in the main scene and 12 sought. There are the hidden-background door coordinates, both plain and enlarged, the star and point-animation limits (30, 50, 1200f, 0.2f, -120f, 400), and a set of parallel float, int and string arrays indexed by item number. The other level classes open the same way. Level06, Level09, Level13, Level14 and Level16 each repeat the static docpath, the level and item counts, the current-player score, time and mode fields, the relaxed-mode toggle references and the found/sought index arrays. All of this sits in front of the methods, so anyone reading the save logic or the animation code has to scroll past it first.

I want to split each class so its field and constant declarations live in their own part and the behaviour file holds only logic. Marking the class partial does that with no semantic change. The compiler merges the parts into one type, so private fields stay private and visible to the methods. Statics such as docpath stay per class. Each MonoBehaviour keeps its own name and base type.

The duplication suggests a shared base class instead, but I'm not taking that route. Private members of a base class are invisible to derived classes, so I would have to widen access. docpath would become one static shared by every level, where today each level has its own, which could change behaviour. Inheritance would also change the component's type hierarchy. Not all the per-level constants are identical. The level-four counts of 45 and 15 and its coordinate arrays are level-specific, so folding them into a common base risks mixing values. A partial split keeps the members identical, one for one.

The edge cases are mostly about Unity and the save format. Public fields such as mustraRelaxedModeToggleSkrivenaLokacija, levelTimedRelaxedModeToggle and brojLevela are assigned in the inspector and serialize by name. They must keep their exact names, types and access, or scene references will drop silently. Unity also matches a MonoBehaviour to the file named after the class, so the behaviour part must stay in the file with that name. The declarations part needs a different name and must not state a conflicting base type. Level06 has a few fields with no modifier, such as currentPlayerBrojPoena and activePlayerIndex. They are implicitly private either way, but I'll keep them the same. Every constant value has to carry over exactly, because the save code reads and writes by fixed character offsets and the arrays are sized from these counts.

Some XML summary comments document invariants next to the declarations: 45 + 15 = 60, the 12 text slots, and 60 times the per-point star count. They need a look so they stay next to what they describe and don't end up attached to nothing. The same split has to be applied consistently to the other level classes, including ones I haven't opened yet.

For verification, the project should compile with no duplicate or missing member errors. Each level scene should load with all inspector references still populated. A save-and-reload round trip for a player should produce a byte-identical file compared with the current code. A quick check should confirm the item arrays are still sized to the total item count and the star arrays to that total times the per-point limit.